The diagnostic runners still log the layout history and the active chart's symbol through old layout and chart members, which no longer line up with the renamed chart and layout API. The history report and the selection log should keep producing the same output under the current names.

Today the history-report step starts with Host.Layout.Text. It then appends one line per key/value pair from Host.Layout.Entries, writes the report to the log and closes the application. WriteSelection logs the active document's symbol through chart.GetSymbol(), or a placeholder when there is no chart. It also logs whether Series2 is set and the HitCount, then saves a screenshot. Other files are moving chartHost2 and related types to clearer member names, and the calls in this file have to follow.

I will enumerate Host.Layout.metrics instead. It has to yield KeyValuePair<string, string> so the foreach stays unchanged. Its lowercase name is unclear, but it is what the layout exposes. For the symbol I will read chart.Settings.Kod directly. That matches how other code reads cv.Settings.Tur and similar fields, so I don't need a wrapper. The null-chart placeholder branch stays as it is. Whether Settings can ever be null on a live chart still needs a look. A test should check that the selection line still shows the symbol and that the report lists every metric pair.